The UI tests each build their own scene by hand: engine reset, player settings, a fresh persistent folder, the installed version, the UI root with its canvas, Lua and the window background. These copies have already drifted, for example in how Lua and resources get started. All UI tests should start from one shared, consistent scene setup so that they stay in step as the setup changes.

Today the asset-download test resets the engine loop and configures the player from the default settings file. It then makes a temp persistent folder, builds the UI and MainCanvas objects, calls ScriptTests.Lua, reads _instalVer from version.txt, initialises UIManager and its root, and creates WndBg if it is missing. The window test repeats almost all of this. It starts Lua itself through LuaManager, adds a HostMain object and calls ResourceManager.Init with ConfigManager. It also creates WndBg later, after the model. So the two tests disagree on how Lua and the resources come up, and each new UI test would copy one version or the other.

I'll move the whole sequence into one static helper beside the existing Loads helper. It takes a name used as the temp folder prefix and returns the repository root, so callers that need root can still use it. The helper uses ScriptTests.Lua, because that path probably already covers Lua, the resources and the config lookups on HostMain. I still need to confirm that before I drop the window test's own setup. Reading the version before the UI is built should not matter, but I'll check it. Once the inline setup is gone, the window test no longer needs its System and System.IO usings. The existing tests are the check: both should pass as they did before, and both should pass whichever one runs first.